The accounting-system settings code still describes the option at index 2 as the Sun system, but that option is Xero. The summary, the case label and the note about the fixed account mode all say Sun. This misleads anyone maintaining the screen, so the comments should name Xero and match what the option really is.

AccountingSystemComboBox_SelectedIndexChanged switches on the selected index. Case 2 turns off the Sage username and password boxes, PastelCompanyIDTextBox and TaxGroupBox. It disables the three account-mode radio buttons and forces radioButtonTotals to checked. The XML summary, the case label comment and the comment on the forced totals mode all call this option Sun. The combo box entry is Xero, so each of those three comments has to be corrected.

Only the comments change here. The enabling logic for index 2 stays the same, so Xero keeps the totals-only account mode and the same disabled fields. I also need to look through the rest of the project for other Sun references, such as the combo box item text, settings keys and export routines, and rename them where they mean Xero. Any stored values tied to the old name must still load. There is no behaviour change in this file, so no new test is needed for it. An existing check that index 2 forces totals mode would still be worth keeping.